This plugin action doesn't build against the current attachment processor. It calls UploadFiles with an argument named allowRetry, which the method no longer declares. It also imports the SelveNor.WinUI.Shared namespace, which seems to be going away. The action has to compile again and still upload the selected files.

Right now the action wraps each selected path in a FileSourceAttachment and calls _activeItemAttachmentProcessor.UploadFiles with allowRetry: true. Beside that call there's a comment saying a retry is allowed. The OutlookModel caller is in the same position: it passes outputItemBody: true, which is another name UploadFiles apparently no longer has. The parameter UploadFiles takes now seems to be useDirectUpload, so both named arguments stop resolving. I'll pass useDirectUpload: true here, matching that other call site, and note that it was previously named allowRetry. I still need to check whether useDirectUpload really keeps the retry behaviour the existing comment describes, and reword the comment if it doesn't.

The SelveNor.WinUI.Shared using goes too, as it does in the neighbouring files. If something in this file still needs a type from that namespace, the compiler will tell me. A test should upload chosen files through this action and confirm UploadFiles receives every path with useDirectUpload set to true.